In the tutorial flow, the sliding helpers are wrapped in a region whose label, REPEAT_CODE_MAKE_SLIDING_VERSION_02_DEKI_FUNCTION_TO_GROUP, reads like an old reminder that the code is duplicated and needs regrouping. Nobody can tell what it means or whether it still applies. The wrapper should go, with no change in behaviour.

FindingDestination and the code that follows it, up to the line that reparents activeSlotHandler's first child under destinationSlot, sit inside a #region with a long, unclear label. The label suggests an outstanding job to deduplicate or regroup the sliding logic. But the region only affects editor folding. It documents nothing a reader can act on, and it makes the code look unfinished. I am not doing that regrouping here; that would be a separate, riskier refactor of the sliding flow.

The fix is to delete the opening and closing region directives and nothing else. I keep the comment about FindingDestination being part of the make-sliding function, and the note that StartMove runs before reparenting. The StartMove note still explains real ordering. Region directives don't compile to anything, so FindingDestination, SlidingEndCheck and slidingGemNum behave exactly as before. I should make sure both directives are removed together so the file still compiles. No test is needed beyond confirming the build still succeeds.